When the form decides early to close without saving (the path that sets closeFormWithoutSavingini and closedFromToolStrip and calls Close), the setup code afterwards still runs against a closing form. Also, every UDP status send creates a socket that is never released. Both should stop.

In the first branch the code sets closeFormWithoutSavingini and closedFromToolStrip and calls this.Close(), but Close does not leave the method. Execution falls through to the code that opens the log with FileMode.Append and continues initialising a form that is already shutting down. I add a return straight after Close so nothing past that point runs. That is simpler than wrapping the rest of the method in an else block. The rest of the method probably assumes the form is still alive, and I still need to check that nothing after the branch has to run even on this path.

In the status sender, a new UdpClient is built for each message and never disposed, so sockets stay open until the finalizer runs. A using declaration ties disposal to the end of the try block. It also covers the case where GetBytes or Send throws. I choose this over an explicit Close call, because an explicit call would be skipped when an exception is thrown. A test should check that the early-close path never creates the log file, and that repeated sends release their sockets.